Tests reach into frmBoot's private static prog_seq field with reflection in more than one place. The reset in the Bootloader helper and the frmBoot test that starts the sequence at open_serial each carry their own copy of that lookup. There should be one shared way to set the sequence state, so that the tests stay short and agree with each other.

Right now the Bootloader helper clears the leftover sequence state before it builds a new frmBoot. It looks up prog_seq with NonPublic and Static binding flags and writes 0. That clears any run an earlier test left aborted. The frmBoot test repeats the same reflection call to write 1, which stands for ModeCtrl's choice starting the sequence at open_serial. Two copies of the field name and binding flags can drift apart, and the call site hides what the value means.

I'll move this into a public static method on Bootloader that takes the state. I'll document that 0 is idle and 1 is open_serial, and use it both for the reset and in the test. I'm not adding an enum: the field is a plain int and the tests only need these two values. Behaviour doesn't change. The frmBoot test should still pump until the form disposes and check the three distinct addresses it sent, which shows the helper really drives the sequence.